On the events form, nothing happens when focus moves into the tag text box, and nothing runs after the event combo box passes validation. Both controls should respond to these moments. In the related dialogs, the Cancel buttons should also respond when clicked.

In the designer setup, txt_tag has only a TextChanged handler (txt_tag_TextChanged_1), so entering the field triggers no code of its own. cbo_event listens to TextChanged and Enter but not to Validated. Any logic that belongs to "user moved into the tag box" or "user finished with the event selection" therefore has no place to run. Putting it into TextChanged would fire it on every keystroke. I want focus-entry and post-validation behaviour, so I will subscribe txt_tag.Enter to txt_tag_Enter and cbo_event.Validated to cbo_event_Validated, following the same EventHandler wiring style already used in this file.

Both handler methods must exist in the form's code file or the build breaks, so I still need to check that part. Validated only fires when CausesValidation lets it, which probably holds by default but is worth confirming. The related dialogs get their cmd_cancel Click wiring in the same pass. A test should check that tabbing into txt_tag runs its Enter logic and that leaving cbo_event runs the Validated logic exactly once.